The module loader now picks up every concrete class that implements the base GarraTix.IAutoGRAPHModule, not only the UI variant. When a selected element belongs to one of those non-UI modules, the settings panel crashes with an invalid cast when it builds the module controls. Such modules should simply show no module-specific controls, and the panel should keep working.

Right now the handler takes the selected option's InstalledModule and hard-casts module.Module to GarraTix.UI.IAutoGRAPHModule twice. Once is for the main moduleControls call with type. The other is for the extra array built with elementType when the selected node is a GroupNodeType.Element. The loader now filters on the base GarraTix.IAutoGRAPHModule and skips abstract types, and CreateInstanceModule creates the base interface. So a loaded module is no longer guaranteed to be a UI module, and both casts can throw InvalidCastException.

I'll replace each hard cast with an `as` cast followed by a null-conditional call. A non-UI module then gives null, the same value a module that offers no controls already returns. The existing moduleControls != null check handles the first result. I still need to look at how array is used further down and confirm it tolerates null. AdministrativeForm gets the same treatment, and it already checks for null. I could filter non-UI modules out of the option list instead, but that would hide them everywhere they are listed. A test should select an element whose module only implements the base interface and assert that no exception is thrown and no controls are added, for both the plain selection and the Element node.